A mail password that contains an apostrophe does not save or load back correctly in the settings record. Such passwords should survive a save and a reload unchanged, because mail sending depends on the stored value being exactly what the user typed.

When building the insert for the [qMlxPwd] column, the code currently passes .MailPassword through q_RplApoDQ first and then encrypts the result with q_PwdEnc(2, …, False). That order is wrong. The apostrophe escaping is applied to the plain text, so the doubled quote becomes part of what is encrypted. The ciphertext that goes into the SQL literal is never escaped at all. As a result, decrypting gives back a password with an extra apostrophe. Also, if the encrypted form itself contains an apostrophe, it can break the statement. Every other text field in this block escapes the final value just before it is wrapped in quotes.

I'll follow that pattern: encrypt the raw password, then run q_RplApoDQ on the ciphertext. The load path probably decrypts what it reads directly; that still needs a look. A test should set MailPassword to a value with an apostrophe, for example "pa'ss". It should then save the "ini" record, load it back, and assert that the value is identical.